The Jupiter device code sends SDP requests with raw hex numbers for command codes and expected replies, such as 0x0806 with 0x0886 for the system status request, 0x0809 for setting the country, and 0x80 for a plain acknowledge. The parameter, upgrade and Venus device code has the same habit. A reader cannot tell what a number means without checking the protocol definition, and a typo would go unnoticed. Each call should refer to the protocol's named codes instead, and the bytes sent and the replies expected must stay exactly the same.

In this device class the status request passes 0x0806 to BuildCommand and 0x0886 to Transcieve as the reply code, with an 8000 ms timeout. Setting the country passes 0x0809 and waits for 0x80. The transmit-only helper picks 0 or 0x80 as the expected reply. The comments explain some of these numbers, but nothing ties them to the protocol definition. The shared device base uses its own literals too: 16, 25, 32 and 33 for commands, and 128 for the acknowledge. The Venus code uses 0x282 and 0x285.

I will import GalroMex.SDP.Packets and use its protocol enumerations: ProtocolGeneralResponses.PROT_RESP_ACK for the acknowledge, and the ProtocolJupiterCommands and ProtocolJupiterResponses members for the status and set-country codes. Transcieve and BuildCommand take ushort, so each enum member needs an explicit cast. I prefer these shared enums over local constants in each class, because the protocol assembly is where the codes are defined, and local copies could drift from it. The point of the change is that behaviour stays the same, so I still need to check that each enum member I pick equals the literal it replaces: 0x80, 0x0806, 0x0886 and 0x0809. The 0 used for transmit-only stays a literal, since it means "no reply expected" and is not a protocol code. The length command 0x0218 also stays a literal unless I find a matching member. The 8000 ms timeout and the retries stay as they are.

The same substitution goes into the parameter, upgrade, stop and reset paths of the base device, and into the Venus RX test and SE measurement reads, so the whole layer reads consistently. A useful test would capture the arguments given to BuildCommand and Transcieve, for example through a test double, and assert the exact numeric command and reply codes per method. That would catch any enum value that does not match the old literal.